Several client views still carry casts that do nothing, such as `(int)` on stage and company ids in the pipeline filter setup. They add noise and may hide type mismatches. Remove these redundant casts across the client without changing behaviour, so the code reads clearly and warnings go away.

In the pipeline filter setup, when nothing is pre-selected, the code selects every stage and company. It then fills `currentPipelineFilter.PipelineStage` from `pipelineStageView` and `CompanyIds` from `filterDomainContext.CompLists`, casting each `EnumVal` and `CompID` to `int`. Dropping those casts and assigning `Select(...).ToList()` straight to the filter properties only compiles if `EnumVal` and `CompID` already give the type those lists hold. That suggests the casts are redundant, but I still need to check the property and list types before editing. If `EnumVal` were a real enum, removing the cast would change the element type, so I have to confirm the `PipelineStage` type.

The same cleanup belongs in the other files. That covers decimal casts on taxamount/restwert and on GoogleDistance * 0.621371m, which probably only hold if those are already decimal. It also covers casts on `acbRefType` and `AcbComp` to WBAutoCompleteComboBox, and the `(IEnumerable)` cast in the export loop, which lets me drop the `System.Collections` using. A build, plus a check that selecting all stages and companies still fills the filter with the same ids, should be enough.